The registry helper code is cluttered with redundant casts on numeric literals, and a caller carries an alias that only repeats a name its namespace import already provides. Please tidy these so the code reads cleanly, with no change in behaviour.

In the value-enumeration loop, the counter `n` is initialised with `(uint)0`, and the buffer size passed by ref to `RegEnumValue` is reset each pass with `(uint)2048`. Further down, `rtn` is compared against `(int)0`. Every one of these casts is a no-op. The literals are already constants that convert implicitly to the declared `uint`, and `rtn` is an `int`. The casts add noise and suggest a conversion that isn't happening. Dropping them leaves the same values and the same comparisons.

In the other file, `using PelleVio;` already brings `RegistryHelper` into scope, so the alias `RegistryHelper = PelleVio.RegistryHelper` is redundant and can go. Uses of `RegistryHelper` there probably still resolve through the namespace import. That is worth confirming by building, in case another type with the same name would make the reference ambiguous. Nothing here alters logic, so the existing tests should pass unchanged and there is nothing new to pin down.